Endpoint names for the Islamic resource sections ("getIslamicHistory", "getIslamicScholars" and the others) are hard-coded as string literals in the view model. The same holds for article, menu, news and share endpoints across the app. All of these names should come from one shared place, so that a rename or typo gets fixed once and not hunted down in every view model.

Right now this view model has a switch on MoreResourceType. It returns a literal endpoint name for each case: IslamicHistory, IslamicScholars, IslamicMedicine, IslamicHealthGuide and ArabMedicalPhilology. Any other value returns string.Empty. The service layer already builds URLs from ServiceConstants.BASE_URL, so the base address is central, but the path segments are scattered as literals. The article list, the menu, the home page top articles and the share links all repeat the same pattern. I want every endpoint segment to be a named constant on ServiceConstants, and each switch branch should return that constant.

The constants must hold exactly the current strings, case included, so that request URLs stay byte-for-byte the same. The default branch keeps returning string.Empty. The other view models and the connector methods change the same way, which probably means adding the new fields to ServiceConstants as well. A test should map each MoreResourceType value to the expected endpoint string and confirm that an unknown value still yields an empty string.